When a command-bar manager is placed on a designer root that is not a Windows Form, such as a UserControl, the property filtering in its designer throws. The designer should simply skip searching for a ribbon in that case and keep working, instead of crashing.

This filtering code clears properties such as "ArrowRect" and "LargeIconArea". It then gets the root component from DORVANEXCommandbarManagerDesigner.GetDesignerHost() and casts it with "as" to System.Windows.Forms.Form. It loops over form.Controls and uses GlobalUtils.IsInstanceOfType to look for a ribbon control. If the root is not a Form, the cast gives null, and reading form.Controls.Count throws on the first check. The existing comment even notes this.

The smallest fix is to add a form != null check to the loop condition. With a null form the loop runs zero times and whatever comes after it is still reached. The alternative is an early return, but that could skip later property handling, so I avoid it. I also update the comment. A test should use a non-Form designer root, such as a UserControl, and check that no exception is thrown. It should also check that a Form root containing a ribbon still finds it.